In the animated tile state's render method, the local that holds the model's position relative to the render origin is named only after its type (vector3F). That makes the frame transform harder to read. Give it a name that says what it means, without changing how anything renders.

The render method turns the tile's location relative to renderOrigin into a single-precision vector. It then adds the (0.5, -0.5, 0.5) shift from the comment, which moves the model from the voxel corner toward the tile's centre. Later it translates the current frame's matrix by that vector before multiplying by the incoming matrix. The local is called vector3F, which repeats its type and hides what it is for. That matters because the same method also juggles elapsed, steps and stepTime for animation timing, so a reader has to trace the value back to see it is the model's placement offset.

I'm renaming it to modelOffset, in its declaration and in its one use in the Translate call that builds frameMatrix. This is a pure rename. The computation, the order of Translate and Multiply, and the frame selection all stay as they are, so rendering behaviour cannot change. The variable is local, so nothing outside the method is affected, and no new test is needed beyond the build still compiling.